The header comment on the FrmSalesRTCS file of short forwarding methods (aklf, aklh and the rest) promises that the word-named files keep these methods in the same declaration order, and it labels the callers in terms that do not help a reader. It should simply say what the short names are and where their targets live, so readers are not misled.

This part of FrmSalesRTCS is a set of one-line forwarders, such as aklf to FrmSalesRTCS_Load and aklh to FrmSalesRTCS_Activated. The designer (akle) and other code call the short names. The comment above them does more than that. It claims the word-named files hold the targets "in the same declaration order." That claim is fragile: moving a single method makes it false, and nothing checks it. It also names the callers by a label that says nothing about their role. The range hints (akmr.. = FrmSalesRTCS.FieldEvents.cs, akop.. = .Stock.cs) are still useful for finding a target, so I keep them.

I could delete the comment. Then the reader loses the file map. I could also keep the ordering promise, but that keeps a claim nobody maintains. Instead I describe the forwarders as short names for methods that the word-named files hold. This is comment-only and changes no behaviour. The sibling forwarding files for FrmSalesRT, FrmSalesDemoSELMEZA and the FrmSalesRTCS field list get the same wording so they stay consistent. The only check needed is that the project still builds.